The custom authorization attributes on the MidNotaLoteMov operations (Update, Insert, Delete, Query, and the MidNotaLoteMovEmail variants) keep the first domain service they find in an authorization context. The framework shares one attribute instance across requests, so every later check reuses that first service's headers. A request can then be allowed or refused based on another request's headers instead of its own. Each check should use the service from its own call's context. A service passed to Authorize should still be honoured, and the request-header fallback should still apply when neither exists.

Today every IsAuthorized override in these attribute classes starts by testing `_domainService` for null. If it is null, it writes the result of `authorizationContext.GetService(typeof(MidNotaLoteMovDSDomainService))` into that field. The call to `BeltaroAutorization.ValidateAuthorization` then reads headers from the field, or from `ServiceHelper.GetHttpHeaders()` when the field is null. Authorize overwrites the field with its argument, which may be null, and then calls `IsAuthorized(null, null)`. The comments say this plainly: the first lookup is "kept for the life of the attribute instance", and later contexts "are not consulted".

That caching is the problem. Attribute instances are shared between requests, so once any request's context has supplied a service, that service sticks. Every later Update, Insert, Delete or Query check on the same attribute validates against the first request's `Headers`, not the current caller's. The result depends on which request happened to arrive first. Concurrent requests can also race on the field.

My fix is to read the field into a local `domainService` at the top of each IsAuthorized. If the local is null, I fill it from the current context and never write it back. The header ternary then uses the local. A service set through Authorize is still picked up, because the local starts from the field. A null context, or a service of another type coming through the `as` cast, still leaves the local null, so the HTTP header fallback behaves as before.

I considered other approaches the code seems to invite, and rejected each. Clearing the field after each check still leaves a window where another thread can see the value. Locking around the lookup serialises every authorization for nothing. Making the field thread-static ties the service's lifetime to a thread rather than to a request. A local variable removes the shared write from the context path entirely. It also keeps each method's shape the same, so the action type, the resource key string and the final `false` argument all stay exactly as they are. The MidNotaLoteMovEmail attributes keep checking the MidNotaLoteMov key, as they do now.

The comments have to follow the code. The summary on the field should say it is set by Authorize only and that context lookups are not kept because the instance is shared. The Authorize comments should speak of the "stored" service rather than a cache. The same pattern appears in sibling domain service files, including MidLogDS, MidNotaNfeDS and MidAssinaturaSatDS, so I am applying the identical change there. Other generated authorization attributes in the project probably use it too and still need a look.

For tests, the key case is a single attribute instance called twice with two different contexts, each holding a service with distinct headers. Each call must pass its own service's headers to the validator, and the field must still be null afterwards. A second test calls Authorize with a service and checks that its headers are used. A third calls Authorize with no argument after a service was stored and checks that the request headers are read again. A final case with a null context and no stored service should fall through to the HTTP header path.